Storage records are stamped inconsistently. Some writers set CreatedAt in UTC and others in local time. Cleanup code compares CreatedAt against local time, so on machines not set to UTC, records get purged too early or kept too long. Every StorageItem should carry a CreatedAt in one convention: local time.

In this Nancy module, the diagnostic and request handlers both add a StorageItem with status New and set CreatedAt from DateTime.UtcNow. The ProcessMetrics cleanup computes its cutoff as DateTime.Now minus a number of hours. Its own comment says MonitoringModule stamps with UtcNow, so the two clocks already disagree. On a non-UTC host, the gap equals the UTC offset. Any age-based query against these rows would be off by that amount.

I could instead move the cleanup to UtcNow. But the cleanup and probably other readers already assume local time, so I'll switch the writers to DateTime.Now. That means both handlers here, the sibling module, the delegating handler's two request records, and PerformanceMetricCollectWorker. I'll also reword the cleanup comment so it no longer describes the mismatch. Any other CreatedAt writers or readers still need a look. Rows already stored with UTC stamps stay as they are. A test should check that a freshly stored item's CreatedAt is close to DateTime.Now.